The SQLite report generator loses or mangles reports in several ways. If the friendly-alias lookup throws, the whole generation fails instead of falling back the way an LLM failure does. When the model repeats a comment, everything after the repeated comment is cut off, including real SQL. A LIMIT that doesn't sit between two spaces survives, and an OFFSET after a removed LIMIT is left dangling. The metric filter also rejects legitimate amount columns like "Paid", "Spend" or "Dividend", and every integer quantity column. I want all of these handled so SQLite reports stay complete and useful.

Today the method builds the schema summary and report request, then awaits GetFriendlyColumnAliases and builds the prompt, and only then opens the try block around the LLM call and the cleanup. So an exception from the alias service escapes to the caller instead of taking the fallback path that the catch already provides. The simplest fix is to open the try before the alias lookup and move the prompt construction inside it, so every failure goes through one recovery path. Adding a second, alias-only try/catch would mean two fallback paths to keep in sync. The PostgreSQL and SQL Server generators get the same restructuring, and I want all three to behave alike.

The duplicate-comment loop runs while "\n-- " occurs more than once. Each pass cuts the string at the last occurrence, which throws away everything after it, including SELECT clauses that came after a repeated "-- Report:" line. I want to remove only that comment line. I'll find the last "\n-- ", find the next '\n' after it, and remove up to that newline, or to the end of the string if there is none. The newline itself is kept, so the following SQL line stays on its own line. The loop still ends because each pass removes exactly one occurrence, and the first comment is still the one kept.

The LIMIT guard checks Contains(" LIMIT "), so a LIMIT at the start of a line after a newline, or followed by a newline, never triggers the replacement. A word-boundary regex for the check fixes that. It also won't fire on identifiers like limit_amount, because underscore is a word character. The replacement currently strips only "LIMIT n". That leaves "OFFSET m" behind, which is invalid SQL without a LIMIT, and in the "LIMIT n, m" form it leaves ", m" behind. I'll add an optional group for a trailing "OFFSET n" or ", n". A LIMIT followed by a parameter stays in place, as before. The PostgreSQL generator gets the identical change.

The column filter has three problems. First, EndsWith("id") rejects "paid", "amountpaid" and "unpaid". I'll add a specific exclusion for names ending in "paid" rather than reworking the ID heuristic, which still catches "customerid" and still rejects "void". Second, Contains("end") rejects "spend", "dividend" and "vendor..." columns. Restricting it to StartsWith("end") keeps "enddate" style names blocked, and those are mostly caught by "date" anyway. Third, the final data-type test has no integer branch, so "integer" columns, the common SQLite affinity for counts and quantities, are never kept. Adding Contains("int") covers integer, bigint and smallint. "interval" would also match, but that type is already rejected one step earlier, so it doesn't slip through. An empty type is still rejected. The same "paid" and "end" adjustments go into the PostgreSQL and SQL Server filters, and the "end" adjustment into the controller's name heuristic, so the UI and the generators agree on what counts as a metric.

Some edge cases remain for the new rules. "Quantity" with an integer type now passes. "OrderId" with an integer type is still blocked by the name check, which runs first. "Weekend..." names no longer match "end" and would pass unless another rule catches them. I accept that in exchange for unblocking real spend columns.

Tests should pin down each behaviour:
- An alias service that throws produces the fallback result rather than an exception.
- Output with two "-- Report:" comments keeps the first and all the SQL after the second.
- "\nLIMIT 10", "LIMIT 10 OFFSET 20" and "LIMIT 10, 20" are fully stripped, while "LIMIT @n" stays.
- "Paid", "Spend" and "Dividend" columns and "integer" types are accepted, while "CustomerId", "EndDate" and "interval" types are rejected.